The now-playing views no longer build against the updated power-manager, tune-status and result-code APIs, whose enum members have been renamed. The views need to compile again and keep their current behaviour: leaving now-playing on the sleep notification, showing media errors for failed or dropped tune states, and reporting missing network versus service error for Wi-Fi items denied permission.

Right now OnSleepHandler checks for ZPowerManager.SleepNotificationType.Forced before calling NowPlayingUtils.Instance.GoBack(). DisplayTuneStatus treats SPTuneStatus.MEDIA_ERROR and OPERATION_FAILED, or any PlaybackError other than ZResultCode.Success, as an error. The Wi-Fi branch keys on ZResultCode.CgiPermissionDenied. The updated enums no longer have those members, so the code stops compiling. I'm mapping each one to its probable successor: Sleep, Failed, ConnectionLost and EACCES. I'm renaming at the call sites rather than adding local aliases or a translation layer. These are plain enum comparisons, and other now-playing files need the same kind of rename anyway: ZMotion.LINEAR, ChangedFlags, UpdateType.UpdateAll, PlayMode.Play and UNSUPPORTED_VIDEO_FORMAT.

The main risk is meaning, not syntax. Forced becoming Sleep may widen or narrow when GoBack runs, and the comment still says "Forced sleep". OPERATION_FAILED becoming ConnectionLost is not an obvious one-to-one match, so both need checking against the new enum definitions. This view still treats two channel statuses as errors, while the other views check only Failed. Tests should cover three things. First, the chosen sleep type triggers GoBack and other types don't. Second, Failed and ConnectionLost each route to DisplayMediaError. Third, EACCES on a NeedWiFi item goes to the no-network path when IsNetworkPresent(true) is false, and to the service-error path otherwise.